The scheduled repost signs in and reposts against trade-site addresses that are hard-coded into the program, so pointing it at a different host means rebuilding. Both the sign-in host and the member host should come from the configuration file, the same way the other service URLs already do.

Today the repost code builds three URLs from fixed literals: the sign-in handler on the main trade host, and the ManagePost handler plus the referer page on the member host. Meanwhile FormAccess already loads WebUrl, MemberUrl and TimeServerUrl from the ini in its static constructor. The clean fit is two more static strings on FormAccess, TradeUrl and MyTradeUrl, read the same way. The repost code then joins each one with the unchanged path. I keep the sign-in host and the member host separate rather than deriving one from the other, because they are distinct hosts and may not follow a fixed pattern.

The ini probably needs the two new keys added. I should check how the ini indexer treats a missing key. Also, the values must not end in a slash, since the paths already start with one. A test should confirm the built sign-in, ManagePost and referer URLs match the old literals when the ini holds the old hosts.